The display refresh crashes with an index-out-of-range error when a widget, label or channel resolves to a device index of 50 or higher. Before it reads a value, each refresh path checks whether the device's Modbus connection has been flagged as terminated. That check reads the device manager array without asking whether the index names a real slot. The refresh should survive these indices. For genuine devices below 50, a terminated one should still be skipped exactly as it is today. The fix is needed in the main form and in the other display code that makes the same check.

In the main form, every refresh block first finds a device index, usually with a search loop that breaks when it matches. It then checks m_ModbusDeviceMgrServer[devIndex].myModbus.m_MdbusTerminate. If that is set, it continues. What the continue skips depends on the block. In the first one, a terminated device abandons the whole widget for this pass and leaves its scale range and labels alone. In the label block, it skips only that label and the rest are still processed. The other file does the same with k: one site skips the rest of the channel, including its limit refresh, and another leaves a label showing its old text.

The trouble is that the terminate check is the first thing to touch the array after the index is resolved, and nothing bounds the index before it. When the index is 50 or more, reading m_ModbusDeviceMgrServer[devIndex] throws, and the refresh pass dies. Such an index probably comes either from the search loop running to its end without a match or from an index that refers to something other than a Modbus device slot. I should confirm which of these happens at each site, since that decides what the code after the check ought to do.

The smallest change that keeps every site's current behaviour is to guard the check itself: devIndex < 50 && ... in the main form, and k < 50 && ... in the other file. Because && short-circuits, the array is never indexed for an out-of-range value. An out-of-range index then counts as "not terminated", and the block goes on to its normal value path. For indices below 50, the condition is the same as before. I considered returning early or skipping the widget whenever the index is out of range. That would quietly change the distinct continue semantics above, and it assumes large indices are always invalid, which I am not sure of. Bounding against the array's Length would be sturdier than a literal. I am using 50 because I believe it matches the bound the device searches use, and I will check that before settling on it.

Other things need a look. The guard covers only the terminate check. Code after it, such as the GetModbusItemValue(MainForm.m_ModbusDeviceMgrServer, k, AllianceIndex) call, still receives the same index. I need to check how those callees handle an index of 50 or more so the crash does not just move one line down. The guard also does nothing about negative indices. If any search loop can leave the index negative, that needs separate attention.

The change itself is mechanical. It is the same edit at each of the repeated blocks in the main form and at both sites in the other file. The risk is missing one, so I will search the project for every m_MdbusTerminate read that indexes the device manager and treat each one the same way.

A test should pin down three things. First, an index of exactly 50 refreshes without an exception at every site, and so does any higher index. Second, an index below 50 with m_MdbusTerminate set still skips exactly what it skips today: the whole widget at the first site, one label at the label sites, and the channel's remaining work, including the limit refresh, in the other file. Third, an index below 50 that is not terminated reads its value as before. Together these show that the guard removes the crash and leaves the termination behaviour unchanged.